The service tests (store, ads, telemetry, sign-in, Facebook, leaderboard, invites) only partly cover what these services do. Telemetry is checked only for events sent from the menu, never during a level. Posting the best height to the leaderboard is not tested. Friends' heights after a Facebook login are not tested either. The file also boots the game with its own private helper that copies the shared scene helpers. Most tests do not fail on unexpected error lines. I want these gaps covered, and each test held to exactly the errors it expects, so regressions in the services surface.

Right now the file has its own `Boot(Action<GlobalConfig>)`. It creates a `GlobalConfig` through `BootScene.CreateGlobalConfig`, lets the caller adjust it, builds the boot scene and runs until the main menu loads. It also has a private `Child` helper. The shared `LevelScene` helper already offers `Boot`, `Child`, `Start`, `Build`, `Register` and the free-build level name, so these two copies can go. Once `Boot` is gone, nothing uses `Action`, and the `using System` line can go with it.

Dropping the configure callback means each test changes its settings after boot instead of before. It reads the config back through `ProgressionManager.Instance.GetGlobalConfig()` and sets the store offers, the game-over interstitial cadence or the achievements list on it. This is probably fine, because the store panel reads its offers only when it opens, and the ad counter and achievements are read only when they are used. I still need to check whether anything copies the achievement list during boot. If it does, the achievements test would see stale data. While I'm in the store test, the offer ID `coins_500` grants 1500 coins, which is misleading, so I rename it to `coins_1500` everywhere it appears.

The telemetry test covers only events sent outside a level, plus the refusal of `UsePowerup` when not in game. I want it to also cover game start, in-game powerup use, game over, mission start and mission completion. To do that I register the free-build level and a mission level "M01" with a challenge entry. A small `Play` helper loads a scene and waits until `LevelScene.IsPlaying` and the loaded `LevelConfig` name match. After that the expected Unity and DeltaDNA event sequences get longer. I then check the key parameters by position: the mission name on game start, the milestone code "FreeBuild_0" and max height 0 on game over, the mission ID and tutorial flag, and the reward amount of 250. I read the scenario name by index instead of `Last()`, because it is no longer the last event.

There are two new flows. First, `OnlineServices.PostStats` has to refuse before connection and log "Can't call PostStats if not connected!". After starting a level and stacking three blocks until `MaxHeight` reaches 10, it has to post 10 as the player's "FreeBuildMaxHeight" statistic. Second, I extend the Facebook test. A cancelled login must still fetch PlayFab friend scores for the current scenario's statistic. Ann's free-build score of 120 gets logged, and Bob's Island score must not. Because the login failed, no `FriendHeightMarker` should appear under the manager's canvas. That needs a level with `m_hasLeaderboard` set and a `FriendHeightManager` wired with a canvas and a marker template.

The invite test currently blocks on `Task.Wait` and `Completion.Wait`. I make it an `async Task` test and await both. The work still runs on the exclusive scheduler, but the test no longer blocks its own thread while it waits.

Finally, I pin down exact error counts. The store test expects a single error, the product ID mismatch. The telemetry, post-stats and Facebook tests each expect a single error as well, namely the refusal they check on purpose. The achievements test expects exactly two. These counts turn any new, unexpected error line into a failure, and that is the point of tightening the tests. Where a test only asserts `Contains`, the count stops an extra error from slipping through unnoticed.